In the tray State class, the inner data holder is typed as object, so every read of InnerData needs a cast back to Inner and the factory call names the type argument by hand. This should be strongly typed to remove casts and let the compiler catch mismatches.

Today State keeps its inner data as Ixvera.IFace.AO.Inner<object>, created through ActiveObject.CreateInner<object>(new Inner()). The static InnerData property then casts get.inner.Value back to Inner on every access. The cast can only fail at runtime, and it hides the real type from anyone reading the field. I plan to declare the field as Inner<Inner> and read Value directly. Since CreateInner appears to be generic over its argument, calling it with new Inner() and no explicit type argument should infer Inner. I'll confirm that the inferred return type matches the field.

This fits a wider cleanup across the tray code. That cleanup drops redundant System.Convert.ToString calls, explicit generic arguments such as AddAttribute<string>, odd parenthesization in ToString, and pointless locals. Behavior should not change. The assert that only one State exists and the Dispose contract stay as they are. A test should check that InnerData returns the same Inner instance handed to CreateInner.